Several test classes keep their own private copies of the same helpers: polling until a condition holds, running console commands and clicks, reading the saved game state, and starting from a save past the tutorial. In the server/session tests, each wait is also wrapped in an assertion by hand. The copies have already drifted: some return a bool and some fail by themselves on timeout. Tests should share one wait helper that fails with a clear timeout and behaves the same in every suite. The server tests' timing budgets must stay as they are.

This test class has its own static WaitFor(Func<bool>, float). It polls the condition in steps of GameStart.Wait(0.5f) until the time budget runs out, then returns the condition's last value, and every call site wraps it in Assert.True. Another suite has a void WaitFor that asserts "timed out" inside the loop, and a third has the same bool version as this one. So three copies exist, and when one times out the failure reads differently depending on which class it sits in. A bare "expected true" from Assert.True says nothing about a timeout.

Since the shared Game fixture is becoming the home for Click, Execute, SavedState and PastTutorial, I'm putting the polling there as a static Game.WaitFor as well. I'll model it on the variant that asserts, probably keeping the "timed out" message. Call sites then read as plain statements, and they can't forget the Assert.True. The other option, keeping the bool return and the wrapper everywhere, leaves that wrapper as something a future test can leave out. Once the helper fails by itself, an unasserted wait can no longer quietly pass.

The budgets stay as they are. The comment still explains the 40 seconds: the check reports 10 s after start, registration follows 10 s later, and the save comes 10 s after authentication. The re-authentication after Quit and Boot keeps 15, the currency sync keeps 3, and the wrong-port recovery keeps 25. I need the shared helper to give the same total time. The bool loop stops once waited reaches the budget and then checks the condition one last time. The asserting loop fails as soon as waited is no longer below the budget, before it waits again. Either way it waits at most the budget in 0.5 s steps. The conditions keep their null guards where the user may not exist yet: the first wait chains FindUser(...) != null before reading fields, and the port test checks only FindUser(...) != null.

Other suites drop their local Execute, Click, WaitFor, SavedState, WritePastTutorial and PastTutorial copies in favour of the Game members. Newtonsoft usings move to Game, and the suites that no longer need them lose them. A Restart helper in one suite also needs checking to see whether anything still uses it. Then I'll run the suite to confirm behaviour stays the same: a fresh player registers, the next start authenticates with the saved id without adding a user, currency syncs within 3 s, and a wrong port recovers once it's restored. I also want to confirm that a condition which never comes true fails with a timeout message.